The side-slip bar's paging panel names some of its fields in a misleading way. The row and column counts use all-caps names, as if they were fixed constants, but they are ordinary instance fields, and the row count is reassigned on every measure pass. The reusable rectangle has a vague "temp" name. As part of a wider naming cleanup across the UI code, these fields should follow the project's private-field convention and say what they hold. The panel's layout, paging and page-count behaviour must stay exactly the same.

Today the panel keeps `ROW` and `COLUMN` as mutable private fields, starting at 3 and 4. `MeasureOverride` computes the page count from a fixed 12 items per page. It then sets `ROW` to `Math.Min(3, count)`, where `count` is the child count divided by `COLUMN`, rounded up. It returns a height of `ROW * (ITEM_HEIGHT + ROW_PADDING) + 16`. `ArrangeOverride` walks rows and columns and computes each child's index from `ROW * COLUMN` per page. It fills a shared `_tempRect` with a left and top offset, arranges the child with it, and moves to the next page at the last slot. The real constants nearby, such as `ITEM_WIDTH`, `ITEM_HEIGHT`, `PANEL_WIDTH` and the paddings, are also all-caps. That makes `ROW` and `COLUMN` look just like them, even though `ROW` changes at runtime.

This is a readability problem, not a functional bug. A reader who sees `ROW` in the arrange loop will probably assume it is always 3. In fact it can be smaller after a measure pass with few children. I want the names to show that these are instance state, so I am renaming them to `_rows` and `_columns`. `_tempRect` becomes `_itemRect`, because it is the rectangle each item is arranged into. The same cleanup runs through related UI code. For example, `_intPtr` becomes `_windowHandle`, `_pBefore` becomes `_pointerBefore`, and a misspelled `_isAutoHideStoped` is corrected. This file should match that convention.

The code suggests another option: turning these into real constants. That does not work for the row count, because `MeasureOverride` assigns it. The column count is never reassigned in this file, so it could become readonly. I am leaving its mutability alone to keep this a pure rename with no change in meaning. I am also not touching the fixed 12-per-page divisor in the page-count calculation or any other layout arithmetic. Those are separate questions, and this change should not alter any measured or arranged result.

The comments need care. Several comments explain the layout using the old names. One says the page count ignores ROW and COLUMN. Another says ROW shrinks to the rows actually used. A third walks through "ROW = 3 and COLUMN = 4" with the page boundary at index 11, then 23. These comments must be updated to the new names so they stay accurate. The worked numbers in them stay the same, because the arithmetic does not change. Every read and write of the three fields in both override methods has to be renamed together. They are private, so nothing outside the class should refer to them, though a quick search is still worthwhile.

Since behaviour must not move, a test should pin down the current layout results. Six children should measure to a height of 200. Thirteen children should give two pages, and zero children should give zero pages. In arrange, the fourth column on a page should start at 255 within that page. Each later page should be offset by one `PANEL_WIDTH`. The page should roll over after index 11 and then 23. If these values are the same before and after the rename, the change is correct.